Two bugs in the Detour board logic need fixing. When a map has three or more factory garage tiles, the same garage can be recorded in the factory list more than once. Separately, the check for whether a player's truck is within some radius of a board position gives wrong answers, because it measures distance in world units rather than tiles. Both break gameplay that depends on factories or truck proximity.

When the board is scanned for factory garages, each one found is added to `Factories`, but the only guard against duplicates is `t != Factories[0]`. That works for the first entry and nothing after it. A tile already stored at index 1 or later can be written again, which shifts `fIdx` and fills the array with repeats. I'll check membership against the whole array with `Array.IndexOf(Factories, t) < 0`. The array is small and this runs during setup, so a linear scan is fine. Empty slots are probably null and will never match a real tile.

In the truck proximity loop, `x` and `y` are board coordinates, but they are subtracted from `v.LocationWorld`. That means `radius` is really compared in world units, and the comment says as much. Converting world to board coordinates here would duplicate logic, so I'll compare against `v.BoardX` and `v.BoardY` directly and update the comment to say tiles. Tests should check a board with three garages for no duplicates, and a truck exactly `radius` tiles away for a true result.